Equality on the encrypted value types is broken. Calling Equals on an EncryptString never returns true, not even against itself or the same plain text. An EncryptFloat with a fractional value like 2.5 never equals anything. Its constructor also takes an int, so building one from a float drops the fraction. Callers need these holders to compare equal to themselves, to other holders of the same value, and to the plain value.

Right now EncryptFloat.Equals converts its argument with toInt32 before comparing. Any fraction is therefore lost, and a value like 2.5 can never match. The explicit constructor takes an int, so new EncryptFloat(-2.25f) can't keep its value. EncryptString.Equals compares the text with a boxed int from ConvertEx.toInt32, and String.Equals(object) is only true for another string. So it always returns false. For the float, I'd check for another EncryptFloat first and compare the decrypted values. Otherwise I'd take a float directly, or convert with toSingle, so nothing gets truncated. The constructor should accept a float. For the string, I'd convert the argument to text with ConvertEx.toString. That probably covers plain strings, and other EncryptStrings too if their ToString returns the value. I still need to check that GetHashCode agrees.

The tests should pin down several cases. A value must equal itself, the plain float or string, and a fresh holder with the same value. It must not equal a different string. Math.PI is a good float case because it has a long fraction, and 0.375 should also round-trip through the constructor. I'll also check that equalValue still matches a new EncryptString.